When a car with id 30 or above finishes combat with 100 or more mileage, the reward step tries to unlock the car whose id is 30 higher, and that car does not exist. The reward should only apply to cars below id 30, and other cars should get nothing without errors.

Right now recompensaJuego takes the id of the active car from PerfilJugador.MiCarro, looked up through NavegarCarros.listaIdCArros[NavegarCarros.actual], and stores it in indicador. When that car's kilometraje is at least 100, it reads PerfilJugador.MiCarro[indicador + 30].visible and sets it to true if it is false. The unlock only makes sense for base cars whose counterpart sits 30 places higher. For a car whose id is already 30 or more, indicador + 30 probably lands past the end of MiCarro, or on an entry that is not meant to be unlocked this way.

The fix is to check indicador < 30 first in the same condition. The && short-circuits, so the out-of-range index is never read. I could check MiCarro.Length instead, but that would still let unlocked cars unlock other cars, and the rule is about base cars only. A test should confirm that ids 0–29 still unlock at 100 mileage and that ids 30 and above do nothing and throw nothing.